In LevelManager, the per-frame interval counter is called `X` and its update method `UpdateIntervalX`, with a misspelled local `tunchingFrame`. Nobody can tell what they mean without tracing the logic. They should get descriptive names, with the frame-gating behaviour left exactly as it is.

Today `X` counts frames. `UpdateIntervalX` resets it to 0 once it is nonzero and divisible by `interval`; otherwise it increments it. `GetFrame` returns true when `X` is 0, and `Update` calls the updater and then checks `GetFrame`. The counter only ever runs from 0 up to `interval`, so it tracks the position within the current interval. I'll rename it `intervalFrame`, the method `UpdateIntervalFrame`, and the boolean `intervalEnd`, since it marks the frame where the interval wraps. This goes with similar renames of opaque locals and fields in the tower, enemy, input and build code.

This is a pure rename. The modulo test, the nonzero guard and the reset are all kept unchanged, and `GetFrame` keeps its name because callers outside this class may use it. The counter and the updater are private, so only this class needs editing. A quick check should confirm that `GetFrame` still returns true on the same frames as before.